Two layout bugs need fixing. When cell links are cleaned up after the layout's cell indexes change, cells after the first out-of-range one are never checked, so stale links survive. When a zoomed cell's bottom spring becomes too small, only one of the affected cells is reset.

In the link-cleanup loop over layout.Cells, a cell whose Position is at or beyond oldCellIndexCollection.Count makes the method return. Every later cell is then skipped, including ones that don't map to any old cell and whose links should be removed. The existing comment says this outright. An out-of-range position only means that this one cell has nothing to compare against, so I'll skip it with continue and let the loop go on, and I'll rewrite the comment to match. Cells may not be ordered by Position, so stopping early is plainly wrong. A test should use a layout where an out-of-range cell comes before one that needs its links removed, and check that the later cell's links are gone.

In the spring-adjust branch, when the first cell's height plus BottomSpring falls under 80 / yRatio, only _cellSpringChanging.First() gets BottomSpring = 0 before FixZoomedCell is called. The other cells in that collection keep their old springs, which probably leaves them misaligned. I'll set BottomSpring to 0 on every cell in the collection. The check itself still uses First(), which I'm keeping as it is.